The text-mode driver for the game's screens falls short in two ways. Text that sits under a fully transparent CanvasGroup is printed as if it were on screen, so the printout shows labels a player cannot see. And methods that buttons wire through event triggers, which take an event data argument such as a tap, cannot be called at all, because there is no way to type that argument. The printout should match what is visible, and such handlers should be callable by typing "-" for the event's data.

The screen printout walks every GameObject, and for each UI Text or TextMeshProUGUI component with non-empty text it prints the transform path and the text, as long as the component itself is enabled. It checks nothing above the component. Screens often hide panels by driving a CanvasGroup's alpha to zero rather than deactivating them, so those labels still print. I will also skip any text whose parents include a CanvasGroup with alpha at or below zero. GetComponentsInParent includes the object itself, which is what I want. I am not treating partial alpha as hidden, since partly faded text is still visible, and I am not looking at CanvasGroup.ignoreParentGroups. That is a small gap, but it is rare for UI to fade something out and then override that in a child.

Calling methods goes through Convert, which turns each typed word into the parameter type: strings pass through, enums are parsed, and everything else goes to System.Convert.ChangeType. A handler like ManagerClick(PointerEventData) fails there, because a typed word cannot become event data. I will return a fresh instance made with Activator.CreateInstance for any type assignable to BaseEventData, whatever word is typed. The usage comment will say to type "-" and will use ManagerClick as the example. The catch is that PointerEventData and BaseEventData constructors probably need an EventSystem argument, so a parameterless CreateInstance may throw. That needs a check against this project's Unity stubs.

Tests should check two things. A label under an alpha-zero group must drop out of the printout, while one under alpha 0.5 stays. And "ManagerClick -" must reach the handler with a non-null event data object.